The TEA decryption transform ignores the input and output offsets in TransformBlock and TransformFinalBlock. It always reads from the start of the input buffer and writes to the start of the output buffer. Used through a stream with non-zero offsets, it decodes the wrong bytes or overwrites the wrong region. Both methods should honour the offsets they are given.

At present TransformBlock passes inputBuffer and outputBuffer straight to decodeBuffer with the length rounded down to a multiple of 8. inputOffset and outputOffset are dropped, so any caller slicing into a larger buffer gets garbage. TransformFinalBlock has the same flaw on the input side. It allocates an output array of inputCount bytes but decodes only the first nOutLen bytes into it, so any trailing bytes past the last full 8-byte block stay zero. decodeBuffer takes no offsets, and I'd rather not change its signature, so I copy instead. In TransformBlock I copy the nOutLen bytes at inputOffset into a temporary array, decode it in place, and copy it out to outputBuffer at outputOffset. This relies on decodeBuffer accepting the same array as source and destination. I should confirm that.

In TransformFinalBlock I copy all inputCount bytes into the new output array and decode it in place. That also makes the trailing partial-block bytes come through unchanged instead of as zeros. The zero-length early return stays.

A test should run TransformBlock with non-zero offsets on both sides and compare against decoding a plain array. It should also check that TransformFinalBlock with an offset and a non-multiple-of-8 count keeps the tail bytes.